The pivot table code reaches the parser builder's axes through the old member names `Columns`/`Rows` and their `Hierarchies` collection. The parser library now exposes these as `ColumnParser`/`RowParser` with a `ParserHierarchies` collection, so the drill-through/expand path on the pivot axes no longer matches it. Every call site needs to use the new names, so that expanding a member on either axis keeps building the same query as before.

The expand path here picks the axis with a Select Case on `mPivotAxisIndex`. For each axis it looks up the `ParserHierarchy` by the hierarchy's unique name, adds a `ParserObject` wrapping `mPivotMember`, and sets the table axis visibility off. Then it reads `QueryExpand`. It reaches the axes through `ParserBuilder.Columns` and `ParserBuilder.Rows`, and their `Hierarchies` collection. The parser builder now names these `ColumnParser`, `RowParser` and `ParserHierarchies`, so these references have to follow.

This is purely a rename. `AddObject`, `SetTableAxisVisibility` and the lookup by `mHierarchy.UniqueName` keep the same calls and arguments. The order also stays: the object is added before `QueryExpand` is read, and the existing comment says that order matters. I don't want to keep a compatibility alias for the old names. The other partial-class files of `AdomdPivotTable` get the same rename in their own code, including the member-insert, visual-totals, expand-level and descendants paths and the `RefreshAxis` arguments. Having one spelling everywhere avoids confusion. I should still search the project for any remaining `.Columns.Hierarchies` or `.Rows.Hierarchies` uses on the parser builder.

The `DirectCast` to `ParserHierarchy` stays as it is. It probably still fits if `ParserHierarchies` returns the same item type, and that needs a look. A test should expand a member on the column axis and on the row axis. It should check that the query produced after the rename matches the one produced before, and that the new object shows up in the expansion.